Map icons never show their pictures unless each host explicitly wires up an icon provider. Scene items already store icon ids as the names of the shared 32-pixel icon library's image types. Out of the box, the map should draw those library pictures. Ids that match no library image should still fall back to coloured discs, and hosts should still be able to supply their own provider.

Today the map's IconProvider starts out null. The documentation says that without a provider icons are drawn as coloured discs, so every consumer gets discs unless it assigns a Func<string, Bitmap> itself. Icon ids elsewhere are just ImageType names, since ImageHelpers.GetId returns type.ToString(). That means the map can resolve them itself. The constructor already sets defaults such as IconColor, WarnColor and SectorColor, so it is the natural place to assign a default provider.

I'll add a private static GetLibraryIcon that parses the id with Enum.TryParse into Garvanex.Controls.ImageType. It returns null for unknown ids, so the existing disc fallback still applies. For known ids it returns the picture from UiGlobals.ImageStore32.GetImage, cast with "as" so a non-Bitmap image also yields null rather than throwing. The property stays settable, so hosts can still override it. A test should pin down that a valid ImageType name yields a bitmap, and that an unknown or empty id yields null and is drawn as a disc. I should also check that ImageStore32 is initialised before any map renders, and that the existing bitmap caching keyed by id still works with the default provider.